The accessor that returns an order's QR table settings is named as if it returned a generic summary. That hides what callers read, such as the external order number, and makes the code easy to misread. It should be renamed to say what it returns, with behaviour unchanged.

In this file, two callback payloads take EXTERNAL_ORDER_NO from report.GetSummary().beh(). One is the partial-sale data, built with the formatted PAY_AMT and PAY_TYPE. The other is built with BILL_NO, TABLE_CD and CHANGE_BILL_INFO. GetSummary actually returns a TableQrSettings, whose fields (Line1, Line5, Line11 and so on) are filled once per session, though Line14 can also be set outside that once-per-session step. The name "summary" says nothing about that. The meaning of beh() is unclear; it is probably the same value other callers get through GetExternalOrderNo.

I am renaming the accessor to GetTableQrSettings, along with its setter, and updating every caller. The same pass renames the item and payment list accessors (GetPrimaryItems, GetSecondaryItems, GetColumns) to GetItems, GetLoadedItems and GetPayments, which fixes the other misleading names on the same object. Keeping GetSummary as a forwarding alias would leave two names for one thing, so I replace it outright. These call sites change only the method name. beh() stays as it is, and no null check is added, so a report without settings behaves as before. A test should confirm that both callback payloads still carry the same EXTERNAL_ORDER_NO as before.